When a DoIP table's whole list of central units is swapped out for a new list, a unit from the new list whose public IP changes should make the workspace drop the connection it caches for that unit's serial number. Otherwise the workspace may keep using a connection bound to the old address.

The workspace keeps a CentralUnitConnections map keyed by serial number, and the existing tests here already check that it drops an entry when the address changes. What is not pinned down is the case where DoipTable.Centrales is assigned a fresh TTSortedList after the table is already attached to DoipTableManager. Whatever hooks the workspace puts on the units or the list may only cover units present at attach time, or units added one at a time. A unit that arrives through a replaced list could then change its PublicIp without the workspace noticing.

I'm adding a test rather than touching production code. Whether the current wiring already covers this still needs a look, and the test settles it either way. The test attaches the table, replaces Centrales with a list holding a unit with serial "1234", and seeds a null connection under 1234. It then sets PublicIp to "10.0.0.2" and asserts the key is gone. The workspace is disposed in a finally block, the same way the other tests here clean up.